Picking a month in the order screen's month selector has no test tying it to the date range, so the behaviour could break unnoticed. Choosing a month should fill the range with that month of the current year, from its first to its last day.

The order form, frmOrder, has a month combo box, s_month, and two date pickers, T_REGDTE and T_REGDTE1, that bound the registration-date range. Choosing a month is meant to move both pickers to cover that whole month, but no test in this suite checks it. The start date, and above all the end date, could shift by a day without any test failing. The end date is the harder case because month lengths vary. I still need to check how the form's handler reads the year and the month.

I'll add a UI test in the same style as the others. It opens the orders form, sets SelectedIndex to 1, and pumps messages so the change handler runs. It then asserts the start is the 1st of February of DateTime.Now.Year and the end is DateTime.DaysInMonth(year, 2). Using February checks that the end date depends on the year, leap or not. Comparing only .Date keeps any time-of-day part of the pickers out of the check. I'm assuming index 1 is February; I still need to confirm the combo's item order.